The main-window tests leave several visible behaviours of the plan view and its tool panels unchecked. The grid check only confirms that the grid menu flips a flag. It does not check that the grid starts on, or that picking a spacing turns the grid back on at that spacing. Nothing confirms that the analytics view lists holes without explosive. Nothing checks that the EBS hole view and the encoding path bar appear with their tools and follow the mouse. Nothing checks that the tie tool uses the delay chosen in the IS palette. These behaviours should be covered so regressions surface.

Today the plan-options test reads `plan.ShowGrid`, clicks `mnuViewGrid`, and asserts only that the value changed. That would pass even if the grid started off, and it says nothing about the spacing radio group. I want it to state the real expectations. The grid is on in a fresh blast, and the menu turns it off. Setting `radioGridSpacing` to `EVGridDimension.Spacing5` should both show the grid again and set `plan.GridObject.GridDimension` to that spacing. Choosing a spacing while the grid is hidden is the edge case a user actually hits, and it is what the current assertion misses.

In the views test the holes made by `MakeBlast` carry no loading, so the analytics view should list every one as an exception. I can find the single `ListBox` under `View<frmAnalyticsView>(form)` via `DialogAnswerer.AllControls`. Then I assert the items read "1: no explosive" through "24: no explosive", in order, matching the 24 rows already checked in the hole table. Checking the exact text and order pins both the message and the iteration over holes.

For the tools I need to drive the plan control with the mouse the way the window system does. I'll add a small private `Mouse` helper to this class. It converts a world point with `plan.WorldToScreen`, rounds it to pixels, and invokes the protected `On` + event method on `Control` by reflection with a left-button `MouseEventArgs`, then pumps messages. Calling `OnMouseDown` and `OnMouseUp` directly is simpler than synthesising Win32 messages. It also exercises the same handlers the tools hook.

The first new test covers the EBS hole view. Clicking `mnuEBSSetTool` should make `dockEBSHoleView` visible. Hovering over hole 2 should put that hole into `loadingChart1.Loading`, which I check by reference. Switching back with `mnuEVSelectTool` should hide the panel again, so the dock panel's visibility tracks the tool and doesn't stay behind. The same test then covers the encoding path. After `mnuEncodingPathTool`, `dockEncodingPath` should be visible. Clicking holes 1 and 2 in order should give firing times 0 and 25. `ucEncodingPathBar1.ChargeNum` should be 2, and the bar should show a label reading "Logger 0, charge 2: hole 2 at 25 ms". Checking the label text ties the bar's display to the model and not just its counter.

The second new test covers ties. It first needs the resource library to hold two surface delays, TLD17 at 17 ms and TLD42 at 42 ms. It saves them through `RMLibraryMgr.GetDataInterface()`. After `mnuTieTool` the `ucISPalette1` palette should be visible. I pick the "42 ms" radio button and click holes 1 and 2. The project should then contain exactly one `SPTie`, with `Delay` 42, and hole 2 should fire at 42. Offering two delays matters because with one choice the test could not tell a palette pick from a default.

Writing to the shared library is the risky part, since other tests in the UI collection may read it. I wrap the body in try/finally. The finally deletes `library.LibraryFile` and calls `RefreshCache()`, so no resources leak into later tests even when an assertion fails. All three tests run with `NoSave`, like the existing ones, so nothing but the library is written to disk.